Rotating the picture in the review window (Edit > rotate cw) fails on 64-bit runs under libgdiplus: the shown 24-bit image has already been drawn, and turning it in place frees it twice. Rotating should turn the shown picture a quarter and let developing continue normally.

On 64-bit processes, the rotate path calls pictBox.Image.RotateFlip(flipType) directly on the image the picture box is showing, then recalculates size from ImageBaseSizeRotate. That image has been painted by the picture box and the guide. libgdiplus frees a drawn 24-bit image twice when it rotates it, so turning it in place is the problem. The 32-bit branch drops the image and leaves the redraw to reload it. I keep the 64-bit branch showing a turned bitmap instead. I make a fresh Bitmap copy of the shown image, rotate the copy, and assign it to pictBox.Image.

There is one edge case. When the shown image is m_ImageBase itself, the base reference has to move to the turned copy. Otherwise the base stays unturned and points at the old image. The old image probably still needs a look for disposal. A test should open the review window on the half-blue/half-brown X3F and click mRotateR. It should then check that the shown picture is taller than wide, blue on top and brown below, and that the window still reaches E_REVWINDOW_REQUESTPROCESS_END afterwards.